The editor builder that generates the level prefab library produces more than the game uses. It creates an underground tile, a strong-wind tiled deco, a tiled shadow-on-water deco, shadowed and soft-wind free decos, and a particle system on every fire. It also hands every hero the board and kayak prefabs, even though the pool noodle is the only size molus a hero can meet. The builder should produce only the prefabs and references the levels actually use, so the generated assets match the game and carry no dead objects or stale wiring.

Today the builder fills the prefab library with ground and water prefabs, decos, fires and heroes. Alongside what the levels need, it creates UndergroundPrefab, TiledDecoWindPrefab (wind at 5f), TiledShadowOnWaterPrefab using the effects asset's ShadowOnWaterMaterial, FreeDecoShadowPrefab with a SpriteShadow, and FreeDecoSoftWindPrefab (wind at 2f). Fire() adds a "Fire" ParticleSystem under each fire before the swaying flames. The hero loop covers all four hero prefabs, the noodle one included, and sets OnPoolBoardPrefab, OnKayakPrefab and PoolNoodlePrefab on each hero's MolusEffectHeroVisualBehaviour.

The trouble is that these extras describe content the game does not have. Each unused library slot becomes a generated asset that nothing places. The hero wiring suggests a hero could change into a board or kayak through a molus, when the only size molus is the noodle. The related scene builders are being trimmed in the same spirit, so the library fields and the board and kayak slots on the hero visual are probably going away too. If they do, the builder has to stop assigning them or it won't compile. I still need to confirm that against the library and behaviour classes.

I considered leaving the prefabs in place and simply not referencing them, but then the builder keeps producing assets nobody uses, and that is the mismatch I want to end. So I drop the lines that create them. The deco comment should lose its mention of the shadow on the water. The fire comment should say a fire is its sound plus its swaying flames. TiledDecoShadowPrefab, TiledDecoSoftWindPrefab, FreeDecoPrefab and FreeDecoWindPrefab stay, with the same wind and sprites materials and strengths. After this, nothing here reads ShadowOnWaterMaterial any more. Whether the effects asset still needs it elsewhere is worth checking, but that belongs to a separate change.

For the heroes, I narrow the loop to HeroPrefab, Hero1x2OnPoolBoardPrefab and Hero1x2OnKayakPrefab. Each of them only gets its PoolNoodlePrefab pointed at Hero2x1OnPoolNoodlePrefab. The noodle hero leaves the loop because it is already on the noodle and has nothing to swap into, so its PoolNoodlePrefab stays unset. The runtime should cope with that null. It probably never asks for it in that state, but I want to check how MolusEffectHeroVisualBehaviour uses the field before relying on it. The board and kayak heroes still come from Hero() with their 1x2 sizes. They are reached by equipping, not by a molus.

Dropping the fire particles is the easy part. Deco(name) still builds the base, and the Flames child still gets SetSpriteOnTopOfParent and an oscillating AutoRotateController. Anything at runtime that looked for a ParticleSystem on a campfire or BBQ would now find none, so any such lookup needs a quick search first. The same goes for level data or tile mappings that name the removed prefabs, such as underground tiles or shadow-on-water decos. If any remain, they would now resolve to nothing.

A test should run the builder and check the library. Every remaining prefab field should be non-null. The three non-noodle heroes should each reference the noodle prefab through PoolNoodlePrefab, and the noodle hero's reference should stay empty. CampfirePrefab and BBQPrefab should carry no ParticleSystem but still have a Flames child with an oscillating AutoRotateController. TiledDecoShadowPrefab should still carry a SpriteShadow.